The report view model filters receiver and returned bills into date-range collections named `list5` and `list6`. These names say nothing about what the collections hold, which makes the receipt loop and the return loop hard to follow. Give them descriptive names without changing any report results.

Right now the method filters `receiverBills` by `ReceiverDate` and `returnedBills` by `ReturnedDate`. Both filters keep dates from `StartDate` up to, but not including, `EndDate.AddDays(1)`, so entries at any hour of the last day still count. The results go into `list5` and `list6`. The first is walked to accumulate receipts, and the second is walked afterwards for returns, which the comment says are not used to recompute the unit price. With numbered names, a reader has to scroll back to the filter to know which loop handles which kind of bill, and the order that comment relies on is easy to misread.

I'm only renaming them, to `receiverBillsInRange` and `returnedBillsInRange`, and updating the two `foreach` statements that use them. The predicates and the loop bodies stay as they are. The variables are local, so probably nothing outside this method refers to them, but a quick search for the old names is worth doing. No new test is needed. Existing report output for a range that includes late-day entries on `EndDate` should come out the same as before.